The festival gift panel should show how many of each reward a gift holds. The second gift's item box should read "x2" for a reward of two, the same as other item boxes in the game. The festival test should also stop hand-growing the calendar grid items. The panel has to work without the test declaring those children up front, so the test checks the panel rather than a scene it built by hand for it.

The festival test currently calls Grow on "panles/ActFestivalPanel" with the pray tip label and two calendar grid items, "calendarPanel/Grid/item (1)" and "item (2)". Listing those items by hand means the test is building children the panel should find or create on its own. I want to drop the two calendar paths and keep only "prayPanel/tipsGrid/tipTxt1". Whatever the calendar code relies on still needs a look, so that the panel copes without those children being grown in advance. This is probably the same work that removes the PrefabHolds helper in the knight tests.

The gift list in the canned reply is "3:1001:1" through "3:1001:4", so the second gift carries a count of 2. The giftPanel's item2 box at Grid2/ItemBox1 should show "x2" in its countTxt. I will assert that right after the gift panel opens, before any claim is made, so it pins down what the panel displays on open. I'll check the count formatting against how other item boxes render counts. That also covers a count of 1, which this test doesn't check. The rest of the flow stays the same: the recharge button on item2, claim gift one, see getedTxt1. The test should still end with no engine errors.